The update code in the business layer uses confusing or stale names that make it harder to maintain. In the startup-check logic, the locals holding the recorded and current resource versions are named after a "shell" version, while the comments and the method they come from talk about the resource version. The apply-update path copies the fetched list through a needless intermediate variable. The download/update routine names its progress callback "reLabel" and computes an unused file size. I want a behaviour-neutral cleanup so the names match what the values are.

In ShouldSkipStartupCheck, the second part of the stamp line is compared with ReadResourceVersion(), but the locals are called storedShellAtOk and currentShell. The writer of the stamp likewise stores the result of ReadResourceVersion() in shellVersion. The comments beside both already describe the value as the resource version, so the "shell" naming is misleading. I'll rename them to storedVersion/currentVersion and resourceVersion. The ordinal comparison, the payload format "<UTC time>|<resource version>" and the '|' split stay exactly as they are, so existing stamp files keep working.

In the apply-update method, dataList comes from TakeCachedPendingUpdates(). When that is null, the code fetches into a separate freshList and then assigns it back after the try/catch. Since the catch returns early, assigning FetchPendingUpdates() straight into dataList inside the try is equivalent. The existing null-or-empty check afterwards still covers a fetch that returns null. I'm keeping the try/catch and its error logging unchanged rather than restructuring the method.

In the updater, Update and MoveToDirectory take an Action<string> called reLabel. It is really a progress reporter, so I'll rename it to reportProgress, including the XML param doc. I need to check the callers for named arguments, which would break. The nowSize local in the size check is never read, so it goes. Nothing here should change behaviour. Existing tests for the skip-check round trip (a write followed by a read with a matching version skips, a changed version does not) and for applying with an empty cache should pass untouched.